The shop room being assembled for a run needs an enemy spawner whose enemies drop a reward when they die, and it has to work on its own when the room loads. Today the non-arena reward spawner never spawns anything by itself; only the arena flavour, which waits for its queue, ever produces enemies. The reward enemy is also derived from the arena's enemy asset rather than being an enemy of its own. The shop room's enemy should appear when the room starts, so the economy tests can run through a real run and its shop.

Right now RewardSpawner registers the reward enemy once, under RewardEnemyKey, from RunFlowArena.EnemyAsset(). It renames that object, adds a TryToLootRewardAction to its SimpleDeathManager and keeps it across loads. For the non-arena case it adds a plain BasicObjectSpawner, which only spawns when something asks it to. That is fine in an arena, where GPEArenaSpawnEnnemies drives the queue, but the shop room places a non-arena spawner and nothing would ever trigger it. Swapping that component for ObjectSpawnOnStart fixes this directly, and the arena branch stays as it is.

For the enemy itself, I'd rather build a fresh one with EnemyPrefab.Build(Vector3.zero) than take the arena's asset. The arena's enemy then probably keeps its own name and death actions. I deactivate the new enemy straight away so the template never lives in the scene as a live enemy. It is still kept with DontDestroyOnLoad and reused when the key already loads.

I also set ToSpawn to a fresh list holding the key, instead of appending to toSpawn. That is probably safer for a component added at runtime, whose list may not be set up yet, and it still needs a check against what the spawner reads. Animation becomes public with a summary, because the other room builders, the pickables and room objects, probably need the same renderer-animator setup.

A test should load the shop room, let frames pass, and check that an enemy exists near the spawner. It should then kill that enemy and check that the reward drops, while the arena spawners still wait for their queue.